The J8 robbery tests, one for the won fight and one for the lost fight in the named town, each repeat the same long scripted lead-up before the fight. Keeping two copies means any change to the robbery flow has to be made twice. The lead-up should exist once and be shared.

Right now J8_robbery_in_the_named_town_opens_the_big_chest and J8_lost_robbery_costs_4000 both script the same path by hand. They go to epicrotea, choose Fourberie then Robbery, answer yes, travel to myzea, take the back streets, meet the contact, wait 4 and choose Attack!. Only what comes after Attack! differs. The winning test checks the weapon and fights to a win. The losing test fights to a loss and checks that the player has 4000 less gold. I'm pulling the shared steps into a private helper, RobInMyzea, inside the test class. It doesn't need to be a wider fixture change because the steps belong only to these scenarios.

Each test still reads Player.Gold itself, before it calls the helper. That keeps the 4000 comparison measured from the same starting point as before. The helper should leave the tests behaving exactly as they do now, so no new test is needed. Both existing tests should simply keep passing.